The sidebar window's code is hard to read and maintain. The resize-grip width and the widths for the Small, Medium and Large size options are bare numbers scattered through the handlers. The lock menu handler uses an unclear local name. There is also a redundant using directive for the file's own namespace. I want this cleaned up with no change in behaviour, so these values are easier to find and adjust later.

Right now the mouse-move handler treats a point as the resize grip when `e.GetPosition(this).X <= 5` and switches to the SizeWE cursor. The size switch sets `this.Width` to 180, 150 or 130 for the Large, Medium and Small options. The lock handler reads and flips `IsChecked` through a local called `sident`, a name whose meaning is unclear. Also, `using Applications.Sidebar;` sits right above `namespace Applications.Sidebar`, so it does nothing. None of this is a bug; it is just friction. I'll give the grip width a single named constant. I'll replace the three widths with an enum that carries the pixel values and cast it to int at the assignment. I'm choosing an enum over three loose constants because it mirrors SidebarSizeOptions and keeps the values grouped. I'll rename the local to `item` and drop the useless using.

The risk is silently changing a number. The grip constant must stay 5 and the comparison must stay `<=`, so X values from 0 up to 5 inclusive still grip. The enum must map Large to 180, Medium to 150 and Small to 130. I still need to check where these new definitions live and that nothing else relies on the old literals. A test should confirm that each size option yields the same Width as before, the grip boundary at 5, and that toggling the lock item still flips both IsLocked and the check mark.